In AlertBuyCoinsInAppItem, the labels cloned for the coin amount and the local price are held in locals named `component` and `component2`. These names say nothing about what each one holds, which makes the code hard to read and easy to mix up. Give them descriptive names, with behaviour left exactly as it is.

In the else branch, the code clones the `coins_value` GKText with the formatted `coinsCost` and clones `money_price` with the price from `Billing.GetPrice`. After each clone it calls `DestroyImmediate` on the old template's game object and assigns the clone back to the field. Both clones sit in locals called `component` and `component2`. Those names are interchangeable, so a reader can't tell which label is which, and swapping them by mistake would not stand out. I'm renaming them to `coinsText` and `priceText` so each name matches the field it replaces.

This is purely a rename inside one method. The clone calls, the destruction order, the field reassignments and the zero-price check that follows all stay as they are. Both locals are scoped to this block, so I don't expect any other code to need changes. Renaming the fields themselves could ripple into serialized references, so I'm leaving those alone. No new test is needed beyond confirming that it compiles and the item still shows both labels.